The UI controls still depend on the separate IPrimitives and Helpers namespaces. They should build against the consolidated Ixmebex code instead, so those old standalone dependencies can go. Nothing should change for callers of UserModified or UndoModification.

This control imports IPrimitives and Helpers. It reaches the child-control helpers through the doubly qualified Helpers.Helpers.Set_UserModified_ForChildren and Helpers.Helpers.UndoModifictation_ForChildren. Sibling control files also carry an IPrimitives import. The new code already sits under Ixmebex, for example with using Ixmebex.Helpers. So the old imports are dead weight, and the outer Helpers qualifier points at a namespace that is going away.

I drop both usings and call the helpers as Helpers.Set_UserModified_ForChildren and Helpers.UndoModifictation_ForChildren. The behaviour of the UserModified setter and of UndoModification stays the same; only name resolution moves. One risk needs a look. Inside Ixmebex.UIControls, a plain Helpers could bind to the Ixmebex.Helpers namespace instead of the class. So I still need to check that the class is probably reachable by that simple name from here. A build is the real test. A quick check that setting UserModified and calling UndoModification still reach every child control would confirm nothing else moved.